The AU2x699008 assigned unit still uses the old names for the "ready" state value and for the per-exercise folder on Paths. Its sibling units (AU2x699001, 699002, 699005, AU2x6407) are moving to the same naming, and this unit should be moved with them. It should keep the same behaviour: stop PreInit when the HTML page check fails, copy the animation files into the exercise's working folder, and report success from Test.

Today PreInit calls IsHtmlFileExist and returns that result unchanged unless its ReadyState equals EnuReadyState.Ready. Init builds the destination folder from Paths.Item(Resources) plus the Var_MES_Reference value. Test ends by returning a new ReadyState built with EnuReadyState.Ready. The sibling units are moving from Ready (or Yes, in AU2x699001) to EnuReadyState.Ok, and from Paths.Item to Paths.WorkingFolder. So this class has to follow, or it will probably no longer build, or it will compare against a state that IsHtmlFileExist no longer reports.

The fix is a like-for-like rename in the three places, and the control flow stays the same. I keep the negated comparison in PreInit as it is rather than rewriting it to match the <> form the other units use, so the diff stays minimal. The comment above Test still says "Ready". Its meaning (success whatever the score) still holds, but it could be reworded. I still need to check TestComplete and the rest of this class for other uses of Paths.Item, since the siblings also empty that folder there. Tests should check three things. A non-Ok page check is passed back untouched and InitHtmlContainer is not called. The Init destination is WorkingFolder(Resources) combined with Var_MES_Reference. Test returns Ok when no exception occurs.